Each time the option checkbox on the incoming-invoice form is ticked, a fresh informational tooltip is created and never released. Toggling the checkbox repeatedly piles up tooltip objects that stay alive, and they are not cleaned up when the form closes either. The hint should still appear as it does now, but only one should exist at a time, and it should be released with the form.

Right now chkOption_CheckedChanged builds a new ToolTip inline whenever t3mHxAR9EBG becomes checked, sets its title and ShowAlways, and calls Show with the text for 7800 ms. Nothing keeps a reference, so nothing ever disposes it. A ToolTip created this way has no container and is probably kept alive by the control it is attached to, so every toggle adds one more undisposed component. Eingangsrechnung_FormClosed only unhooks the CheckedChanged handler.

I want to hold the tooltip in a private field on the form. Before creating a new one, I dispose the previous one, and on FormClosed I dispose it and set the field to null. Reusing a single instance and just calling Show again would also work. Recreating keeps the current construction code intact, and disposing the old instance also removes any bubble that is still showing, so there is never a stale second one. The null checks cover the first tick and a form that closes before the box was ever checked. edwHfhE2lWj(false) still runs on every change, as before. A test should toggle the checkbox several times and confirm that only one tooltip instance is live and that it is disposed after the form closes.